The CAD export code for gabion retaining walls has several small readability problems that keep tripping up anyone maintaining it. The left-bank ground drawing method has a misspelled name, the gravity-wall size calculation keeps the bottom-row block count in a variable whose name says "top", and some arithmetic carries no-op pieces such as adding zero or dividing by one. A comment also points to a fixed line number that no longer holds. Please tidy these up so the code reads as it behaves. The drawn output must not change at all.

The drawing routine calls a series of private helpers to draw the wall, the ground on each side and the water lines. One of them is named drawGrapundLeftSide, which is a misspelling of "Ground". Its sibling is drawGroundRightSide, so the mismatch is obvious and makes the method harder to search for. Renaming it to drawGroundLeftSide means changing both the declaration and the single call site in the drawing sequence. The method is private, so callers outside the class should not be an issue, but I still need to check that nothing else in the project refers to the old name by string.

In CalcSize, the Gravity case computes TopN + N - 1. The comment right above it says that is the number of blocks in the bottom row (TopN=2, N=3 gives 4, 3, 2), yet the local variable is called topN. That invites someone to mix it up with m_data.TopN. I'll rename it to bottomN and drop the redundant parentheses. The width is still that count times m_data.B, and the height is still m_data.H1, so the result is unchanged.

The two arrow-label blocks compute arrowStrH as arrowPosY + (0.1875 + 0). The "+ 0" does nothing, so I'll reduce it to arrowPosY + 0.1875 and keep the Japanese comment explaining the 6.25% leader rise. I'll leave the other occurrence, arrowPosY + (0.1875), alone for now because its parentheses are harmless. One could argue for pulling 0.1875 into a named constant shared by both blocks, but that is a larger change than this cleanup needs, and the comment already documents the value.

In the water dimension call, DrawSizeLineV receives water2.X / 1, this.m_oy / 1 and (this.m_oy + h) / 1. I need to check the operand types before dropping the divisions. If these are doubles, dividing by the integer literal 1 is an identity and leaves the arguments unchanged. Integer division by 1 is also an identity, so either way removing the "/ 1" gives the same values.

The constructor comment says the title sits "at line 101". A fixed line number goes stale as soon as the file is edited, so I'll remove that reference and keep the point that the title is one unit above the dimension-line height, which depends on CalcSize having run first.

None of these edits should change any coordinate, so the check is a regression comparison. I would export a gravity wall, for example TopN=2 and N=3, and a second wall type. The generated geometry should match the output from before the cleanup: the same width, the same arrow text height and the same water dimension line endpoints.